The market construction test edits the server's building config while it runs so the client will accept a market on a common hex. The test should instead build the market against the config exactly as shipped, so it checks real behaviour rather than a patched setup.

Right now the test passes its assertion lambda, then null, then a data callback. That callback opens configBuildings.json under config/common/common and swaps the MARKET "type" entry for one that also names a COMMON hex requirement on the auction science at level 0. The comment explains why: the client places a building only on a hex type whose sciences the config names, and the server's market config names no hex type. This masks any mismatch between the config and the client's placement rule, and it rewrites a data file during the run.

I'm dropping both trailing arguments and ending the call right after the lambda. I still need to confirm that the test helper accepts the shorter call, probably through optional parameters. I also need to confirm that the shipped market config now lets the client place a market on a common hex. If it doesn't, this test should fail, and that failure would be correct. The assertions stay the same: the construction line for base 1 contains building 3, and that building is a Market.